When a tweet scrolls across the screen, the whole window freezes until it has gone past, because the scrolling and its pauses run on the window's own thread. Closing the window or a panel while tweets are moving can hang or throw, and the scrolling thread sometimes tries to clean up a panel twice. A few smaller things are also wrong: the retweet message says "retweeted" even when the retweet failed, and the tweet detail dialog is never released after it closes. Tweets should scroll smoothly with the window staying responsive, shut down cleanly, and report retweet failures honestly.

Right now `TweetThreading` checks `InvokeRequired` and, if it is on the worker thread, invokes itself onto the UI thread. From there the whole `while` loop runs on the UI thread: it moves `TweetPanel` by `throws.SlidingNum` and then calls `Thread.Sleep(throws.SleepTime)`, or sleeps 200 while paused. The worker thread only sits blocked in `Invoke` until the tweet has left the screen. The UI thread sleeps between every step, and that is the freeze. I want the loop, and the sleeping, to stay on the worker thread. Only the single location update should be marshalled with `Invoke`. Reading `Location` and `Size` for the loop condition stays where it is. The existing catches and the `finally` that disposes when `ThreadAlive` is true keep their shape, just without the outer invoke wrapper.

`Dispose` has the same kind of trap. From a non-UI thread it calls `Invoke` back into itself, and the UI-thread branch then calls `th.Abort()` on that very thread, which is still waiting inside `Invoke`. If the handle was never created or is already gone, `Invoke` throws instead. I will use `BeginInvoke`, so the finishing thread hands the work over and returns without waiting. I will only do that when `IsHandleCreated`. Otherwise the cleanup runs on the calling thread, which covers a window that has already closed. Before aborting I set `ThreadAlive` to false. An aborted thread still runs its `finally`, and that `finally` disposes when `ThreadAlive` is true. Clearing the flag first stops the thread from releasing the control a second time.

The cleanup block in `Dispose` only runs when `components != null`. I will create a `Container` in the constructor and give it to `deleteTimer`. That makes the condition hold, and the timer gets disposed along with the control. Whether `components` was assigned anywhere else before still needs a look. If it wasn't, the abort-and-hide cleanup probably never ran at all.

There is another method in this file with a try whose `finally` always calls `Dispose(true)`. It disposes even when everything worked, and that probably tears down a panel that should keep living or later dispose itself through the scrolling thread. I will move the `Dispose(true)` into the two catch blocks, so only a failure releases the control there. Whatever depends on the success path not disposing should be checked.

Two smaller fixes belong in this file. After `td.ShowDialog()` the detail dialog is never disposed, and a modal form closed by the user isn't released automatically, so I will dispose it once it returns. The retweet handler ignores what `status.Retweet` returns. I will compare `.Result` with `RequestResult.Success` and show either the success message or "リツイートに失敗しました". Other views with their own retweet menus should get the same check. The list views that do work on background threads also touch controls directly and probably need the same marshalling.

A test should run a tweet's scroll with Windows Forms' cross-thread checking turned on. It should fail if any thread ends on an exception, and it should confirm that the panel actually moves left. It should cover disposing the control while its thread is mid-scroll, and disposing after the window is gone, with nothing left hanging and no double dispose. A retweet whose result is not success should show the failure message rather than the success one.